Mirroring sites to FTP is unreliable in several ways. Creating a site queues a folder upload even when the FTP IP, user or password is blank. Start/stop fails when the site id no longer exists. Folder jobs send the local server path to the FTP server instead of the path relative to the site root, and remote paths come out missing or doubled slashes. FtpCmd.exe breaks when the site path contains spaces. Retries can carry over a failure from an earlier attempt. Uploads should go to the right remote paths and be skipped when FTP is not configured.

When a site is created, the model-based path calls CreateConSole with the domain model's FTP fields. It does this with no check, and the comment there admits that the ID-based overload behaves differently. So a site saved without FTP settings still gets a folder job, which FtpCmd.exe then cannot run. I'll guard that call on FtpIP, FtpUName and FtpUPass being non-empty, matching the other overload. I'm not moving the check into CreateConSole. That would change the ID-based path too, and I want that path to stay as it is. The start/stop method reads the site with DoMainBLL.Read(id) and goes straight to DMModel.Status. A stale id therefore throws. Returning the default result when DMModel is null is enough there.

The remote paths are the main problem. The worker builds firstpath from FtpPath joined to ftp.FilePath. A folder job queued at create time stores the local folder, which sits under the site root. The remote folder then mirrors the whole server path, not the site's own layout. For IsCreate jobs I'll strip WebPath from FilePath before joining. WebPath uses backslashes, and FilePath is compared in forward-slash form, so the root gets converted first. Non-create jobs keep FilePath as it is. The existing Replace("//", "/") and TrimStart('/') tidy up the slash that the strip leaves behind. In FtpDir, FtpPath and ftppath are joined with nothing between them. That only works when FtpPath happens to end in a slash. I'll put "/" between them, both for the upload target and for tftppath, and let a "//" collapse (already there for tftppath, added for the upload target) deal with the case where FtpPath already ends in one.

There is a similar slip in the job-file builder. When RemoveDirPath is set, FtpFileName is rebuilt from DirFilePath, so whatever was already done to FtpFileName is thrown away. It should strip RemoveDirPath from FtpFileName itself. I'm inferring that from how the variable is used afterwards, so I want to re-read the lines just above it to confirm.

FtpCmd.exe gets the site root and the job path joined by a single space. A path containing a space splits into extra arguments. Quoting each argument fixes that. A Windows site root usually ends in a backslash, though, and in that case the closing quote would be escaped. So I'll double a trailing backslash before wrapping the argument in quotes. A small helper keeps this in one place. Paths that themselves contain quote characters are not handled, but such paths are unlikely on Windows.

In the worker's retry loop, bl records success, but a failed attempt can leave it false going into the next attempt. I'll reset it to true at the top of each iteration so that only the current attempt decides the outcome. I should check that the loop condition and the Error bookkeeping still read bl the way I expect.

Tests should cover these cases. A site created with an empty FTP password queues no job. Start/stop with an unknown id returns the default result without throwing. A create job for a folder under WebPath lands at FtpPath plus the relative path. FtpDir produces single-slash paths both with and without a trailing slash on FtpPath. A site root with spaces and a trailing backslash reaches FtpCmd.exe as exactly two arguments. A retry that succeeds after a failure is recorded as a success.